Several handlers in the main form are very hard to read and review: the Y-axis autoscale, the statistics panel, the Fo calculation, the data table fill, the chart view-change handler and the data file open routine. Their locals have names like num, num2, arg3 and array, are declared at the top with dummy defaults, and the arithmetic is buried in redundant double casts. I want these methods rewritten with descriptive names and plain arithmetic so the logic can be checked at a glance. Every displayed value, axis bound, Fo series and table cell must stay exactly the same.

Right now these methods read like register dumps. In yaxis_scale_autoscale_Click the running maximum and minimum are num2 and num, and the loop goes through a temporary alias called array. In menu_view_device_statistical_Click, eight locals are declared before the try block with default values. Mean, deviation, median, minimum, maximum and two DateTimes are spread across num, num2, arg, arg2, arg3, dateTime and dateTime2. Most of them are assigned once and used once. Fo_Calculation uses array, array2, num3, num4 and value/value2/value3 for the Celsius copy, the output series, the per-sample lethality, the exponent and the three settings. Each method works. The names are the problem: reading the statistics code, I can't tell which variable holds the median.

I'll rename in place and scope most variables where they are first assigned. For the statistics I keep mean, deviation and median, and drop the min/max and time temporaries: sorted[0], sorted[sorted.Length - 1], timetable_plot[0] and the last timestamp go straight into string.Format. In fill_data_table the three formatted strings move into the values initializer, and the redundant num = 0 before the loop goes. chart_main_AxisViewChanged gets i, last and time, and the open-file routine names its info array device_info. I'm not going to extract helpers or use LINQ (Max, Average, and so on). The goal is a reviewable rename with identical behaviour, and LINQ would change how the sums are accumulated and how empty arrays fail.

The casts need the most care. The old code writes (double)a > (double)b, (float)((double)x + (double)y) and similar. Comparing two floats directly gives the same result as comparing them widened to double. A single float add, multiply or divide, done in double and rounded once to float, gives the correctly rounded float result. So mean += temperature, mean /= Length and step * (float)Math.Pow(...) should produce the same bits as before. The Fahrenheit divisor 1.7999999523162842 is exactly 1.8f widened, so writing / 1.8f against a double numerator keeps that value. In the exponent, the median average and the deviation term, the float operands are still promoted to double before the arithmetic. I'll keep the explicit (float) casts on Math.Pow and on the median, because their results are stored in floats.

On edge cases, I'm not changing behaviour. With a single sample the deviation divisor is still zero. Integer Length - 1 is converted to float, so 0/0 still gives NaN, as the comment says. If valor_temperatura_final_plot is empty, mean becomes NaN and the even-count median lookup sorted[sorted.Length / 2 - 1] throws before sorted[0] is reached. That throw probably lands in the surrounding try, but the catch needs a look. In chart_main_AxisViewChanged, last + 1 can still run past the end, and the exception handler stays as it is. In the autoscale handler the -100 and 150 starting bounds and the NaN reset when all readings are 0 are unchanged. fill_data_table still reads the fields rather than its parameters. That is outside this task, so I'll leave it.

Nothing else should need to change. All the renamed identifiers are locals, and the method signatures stay as they are. I also need to check that the unsafe open routine, with its &unit pointer, still compiles once array is renamed.

A test should pin down the numbers, since the names won't matter. Fo_Calculation should turn 212 °F into 100 °C when grados equals convert. With reference 121.1, z 10 and a 60 s step, it should add 1.0 for 121.1, 0.1 for 111.1 and 10 for 131.1, and the cumulative series should never decrease. Samples below fo_min_value should add 0. The median should be 2.5 for [1, 2, 3, 4] and the middle element for an odd count. The autoscale margins should match the comment examples (50 to 55, -20 to -18, -20 to -22, 10 to 9). Ideally the Fo results should be compared bit for bit against the current implementation.